The start-bit validation rule names its variables as if it checks a length: the bound is called a message size and the error result a bad length. This misleads anyone reading or changing the rule. Rename them so the names describe a start bit, with no change in behaviour.

The start-bit validation rule works out its upper bound from OutboundBusViewModel.CanFdMode, choosing MessageSize.CanFd or MessageSize.Can and subtracting one. It stores that value in maxCanMessageSize, and it builds its failure result as badLengthResult from Resources.Validation_StartBit. Both names look carried over from the length rule, which has its own badLengthResult. The value is not a message size. It is the highest start bit allowed. A reader could easily mix the two rules up or fix the wrong one.

I'm only renaming: maxCanMessageSize becomes maxStartBit and badLengthResult becomes badStartBitResult. The bound, the inclusive range from 0 to maxStartBit, the catch path and the message text all stay as they are. This is part of a wider naming tidy-up across the validation rules. A test should confirm the behaviour is unchanged. Values 0 and maxStartBit should pass in both CAN and CAN FD modes. A value one above the bound, a negative value and text that cannot be parsed should all return the start-bit message.